This sheet's code uses throwaway local names that say nothing about what they hold. `cc` counts the ticked entries in `isCheckList`, and `ss` holds the damped horizontal drag offset. A reader has to work back from the surrounding logic to see what each one means. The same all-ticked check shows up in both the tap handler and the confirm/close path. I'd like these locals renamed to say what they hold, so the code reads on its own. Behaviour must stay exactly the same.

Two places in this class count the ticked entries of `isCheckList` into a local called `cc`. One is the tap handler that swaps the icon between "bz_5.png" and "bz_4.png" and sets `button.Text` to `Text_But_AllMatch` when every item is ticked. The other is the path that sets `isCloseByBtn` and calls `Close()` under the same condition. The pan handler computes a damped drag into `ss`: beyond ±3 units it becomes three times the square root of the magnitude, with the sign kept. That value is added to the start offset `x` and then clamped between -Width/2 and Width/2 + ScreenWidth. The comments already explain the intent, but the names don't carry it.

I'll rename `cc` to `checkedCount` in both places and `ss` to `dampedX`. `dampedX` matches the name the sibling sheet's pan handler is getting for its identical expression, so the two read the same. I'm keeping the foreach counting loops as they are. Collapsing them into a LINQ `Count` or an `All` check, or pulling them into a shared helper, would be tidier. But that changes structure, not naming, and the comments stress that the tap and close paths must agree. Leaving both loops textually parallel keeps that visible and keeps this step a pure rename.

The renamed locals are block-scoped and don't clash with anything else in those scopes, including the loop variable `c` and the start offset `x`. Nothing else in the file should need to change, but I'll grep for stray uses of the old names. For a test, existing behaviour is the target. The label switches to the all-match text only when every entry is true, `Close()` runs only under that same condition, and a 100-unit drag still yields a 30-unit offset before clamping.